Opening the process-again page currently re-queues the item straight away, just by loading it. The item should change only after the user confirms on the page itself with a valid form submission. Also, a failed update must not leave the web accepting unsafe updates.

Right now Page_Load runs its whole body on every request, including a plain GET. It reads ItemUrl from Request.Params, modifies the item inside a try block on SPContext.Current.Web, and then redirects to the parent folder. AllowUnsafeUpdates is reset to false only after the try/catch. Because the catch rethrows as a DvkException, a failed update skips that reset. The code probably turns AllowUnsafeUpdates on so the update can go through, which also skips SharePoint's own digest check. So I want an explicit SPUtility.ValidateFormDigest() call before anything is touched.

On the first load the method should return early, so it only renders the page. Work happens only on IsPostBack, after the digest is validated. I'm moving the reset into a finally block so it runs on both success and failure. The .aspx markup probably needs a confirm button and a FormDigest control so the postback carries a digest; that still needs a look.

Tests should check four things:
- A GET leaves the item unchanged.
- A postback without a valid digest is rejected.
- A valid postback updates the item and redirects.
- AllowUnsafeUpdates is false after a failing update.